In the thumbnail generator's save path, the local holding the output image format is named `of`. The name is cryptic and reads like a stray keyword, which makes the format-selection block harder to follow. It should get a descriptive name, in line with the naming cleanup going on elsewhere in the add-in code. Behaviour must not change.

Today the method builds a `Bitmap` from `Thumbnail()`, sets a local `of` to `ImageFormat.Bmp`, and then compares `outputFormat` against "bmp", "jpg", "gif" and "png" in separate `if` blocks, reassigning `of` for each match. It then passes `of` to `bitmap.Save(outputFilePath, ...)` and disposes the bitmap. The only problem is readability: `of` tells the reader nothing. The same cleanup is happening in the other add-in files, where `xmlbuilder`, `f`, `_xDoc` and `seperators` are getting meaningful names.

I'll rename it to `imageFormat` everywhere it appears: the declaration, the four assignments and the `Save` call. The code suggests other tidy-ups, such as turning the `if` chain into a switch or dropping the redundant "bmp" branch, which only repeats the default. I'm leaving those alone so this stays a pure rename that is easy to review. The unknown-format fallback to Bmp and the case-sensitive `Equals` checks stay exactly as they are. No test needs new assertions. Existing output for each of the four extensions should stay byte-identical, and a build confirms no reference was missed.